Ring cleanup and slider setup are unreliable. Disabling and re-enabling a ring forgets every key, peg, slider and star path it had already spawned, so the Remove methods leave them behind. Removing a ring's pegs also drops pegs from the disk that it did not spawn, such as the peg a slider is carrying. A slider spawned on a ring can also be linked to the wrong disk, or fail outright, because that link is looked up from the level's ring list. Each ring should own and clean up exactly what it spawned and link its sliders to itself.

Right now OnEnable assigns fresh lists to _SETKEYS, _SETPEGS, _SETSLIDERS and _SETSTARS every time it runs. Anything spawned before a disable and re-enable drops out of those lists, so RemoveKeys, RemovePegs, RemoveSliders and RemoveStarPath no longer see it. The comment above that code even presents this as intended. I want the lists made only when none exists yet, so tracking carries across re-enables. The comment needs to say the opposite of what it says today.

MakeSlider sets myRing by finding "LevelMenu", reading LevelStatsScript.rings[ringIndex - 1] and taking its DiskScript. That only works if ringIndex - 1 lines up with the ring's position in that array. Calling MakeSlider on stats.rings[4] is probably where the mapping breaks, and the lookup depends on a scene object by name anyway. The slider is spawned by this ring, so the disk it belongs to is the DiskScript on this same GameObject. Pegs already use gameObject.GetComponent<DiskScript>(). I would rather read the component directly than fix the index arithmetic. The test should make a slider on stats.rings[4] and check that its myRing is that ring's own DiskScript.

RemovePegs destroys each tracked peg and then replaces DiskScript.pegs with an empty list. That list can hold pegs this ring never put in _SETPEGS; a slider's held peg (heldObject.myPeg) is one. Wiping the list loses track of it. Instead, for each peg in _SETPEGS, I will call DiskScript.RemovePeg before destroying it, and leave the rest of the disk's list alone. I still need to check that RemovePeg only takes the given peg out of the list and does not destroy it or touch other state. The peg-spawning comment that says RemovePegs "resets both" lists must be reworded.

The existing cleanup test calls RemoveSliders first and then checks disk1.pegs against _SETPEGS, which hides the problem. It should call RemovePegs while the slider still exists and assert that disk1.pegs holds exactly the slider's held peg. After that it should call RemoveSliders and RemoveStarPath, then assert that the ring has no children and every list, including disk1.pegs, is empty. That last check depends on RemoveSliders taking its held peg off the disk, which I should confirm.